The VehicleClass model and its search class in ErpWeb.Services.Models don't build. The partial classes use column properties that nothing declares. VehicleClass_Search's filter-building method reads EngineCapacityRangeFrom_1, EngineCapacityRangeTo_1 and IsPrivateUse_1, and the DTO readers expect fields like EntryID, VehicleTypeFK and SysRowVersion on VehicleClass. Several other model classes have the same gap. We need these models to compile again and map their table columns, so vehicle class data can be loaded and searched.

VehicleClass builds its row-navigation SQL from SysDataSP and session values. VehicleClass_Search concatenates filter clauses from properties such as EngineCapacityRangeTo_1 and IsPrivateUse_1, using Utils.valNull. Those properties, and the base entity columns the readers populate, aren't declared in any part of either partial class, so the compiler rejects the references. The same pattern holds for RequestProvider, RequestTemplate, ReversalRequest, MobileNetwork, the payment gateway API model, RewardPointEarned and a selection-purpose model. I'll fix them together so the whole set compiles.

I'll declare the missing members as plain auto-properties at the end of each class. Restoring backing fields with wrapper accessors like those in the MobileNetwork file would be heavier and gain nothing here. On VehicleClass I'll add the entity columns: EntryID, VehicleTypeFK, the engine capacity range strings, IsPrivateUse, SysRef, SysRowVersion, IsDeleted and the created/updated audit fields. The audit fields are nullable int and DateTime. Required keys stay non-nullable. On the search class I'll add the filter inputs. These follow the existing convention: _1/_2 pairs for range bounds on ints, a single _1 for strings, and a nullable bool for IsPrivateUse_1, since the filter code calls HasValue on it.

Before adding each name I need to confirm no other partial file already declares it, or I'll trade one error for a duplicate-member error. The types also have to match what the readers assign, especially SysRowVersion as long. A test should construct VehicleClass_Search with a few filters set, check that the generated WHERE text includes the matching AND clauses, and check that null filters contribute nothing.